There is no end-to-end coverage for starting a level when the interstitial ad has nothing to show. We need a test that plays that path: the level should still load, starting and finishing it should reach the analytics services, and the share buttons on the debrief should behave sensibly. The Twitter button should report that login failed, and the Facebook button should still record its request. Without this, a regression in the no-ad path could leave players stuck before the level starts, and nothing would catch it.

The existing tests in MetaJobs2Tests drive the game through Run commands such as touch, frames, click and key, and they wait on conditions with Until. None of them covers the branch where the interstitial selector raises NoAdAvailable on the way from the world map into GameMain. I am adding a test that starts from WorldMap() and subscribes to Ads.GetSelector(AdTypes.Interstitial).NoAdAvailable. It taps the level node at 208 90 and clicks ButtonPlay, then waits until Application.loadedLevelName is "GameMain" and LoadSceneHelper is no longer loading. Only then does it assert that the no-ad event fired. Checking at that point proves the missing ad did not block the level from loading.

To reach the debrief without playing the level, I use the debug tools' quick win on the Return key and wait for AdditiveUI to report GameDebrief open. From there I check two things. Adjust should have a tracked event whose token ends in "LevelStart", and MixPanel should have a LevelEnd event carrying the active user's id. For sharing, ButtonTwitter should show "Could not log in to Twitter.", probably because there is no Twitter login in the test setup. After confirming that dialog, ButtonFacebook should log an FBRequestTriggered event. The test asserts on outcomes rather than on internal ad state.